When cheques are printed under Mono, page placement goes wrong: offsets after the first page shift or accumulate, and the first shape can land in the wrong unit. Also, clicking Print after previewing just re-renders the preview instead of sending output to the printer. Printing should behave as it does on .NET.

The PrintPage handler currently calls TranslateTransform(leftPixel, topPixel) and only then sets PageUnit to Millimeter. On .NET each page gets a fresh Graphics, and the order of those two calls does not matter. Under Mono all pages share one Graphics, so each page's translation stacks on top of the last. On top of that, libgdiplus draws the first shape after a PageUnit change with a translation that was set earlier, still in the old unit. So I'll call ResetTransform first, then set PageUnit, then translate. That gives the same result on .NET. The margins restore from tmpMargin right above stays as it is.

In the print path, Mono's PrintPreviewControl leaves its preview controller attached to pdMain. .NET restores the old one. As a result, pdMain.Print() only drives the preview again. I'll assign a new StandardPrintController just before Print() in the dialog-OK branch. A test should check that a multi-page job keeps every page at the same offset, and that printing after a preview actually reaches the printer.